The strongly-typed resource accessors for the specialized browsing controls (Computer, Host, Network, group, ConnectionLock, Dirty, Wheel_turquoise, if_ping_pong_310315 and the others) do not return the stored image directly. They pass it through a shared placeholder helper first. Because of this, a missing or broken resource is hard to notice, and these classes look different from what the resource designer produces. Each accessor should return exactly the Icon or Bitmap held in the resources. The same should hold for the other resource classes in the library, so that images come straight from the embedded resources and a missing image shows up.

Each static getter in this resources class calls ResourceManager.GetObject with the resource name and resourceCulture. It then hands the result, along with the name again, to BriviNex.BaseLib.Forms.Internal.ResourcePlaceholders.Icon or .Bitmap, and returns whatever that helper gives back. I would have to read the helper to be sure what it does with a null or unexpected object. Its name suggests it probably substitutes something instead of passing the value through. That means the getters do not reliably tell callers what is actually in the resource file, and a missing entry can go unnoticed.

I want every accessor to have the plain designer shape: fetch the object and cast it to global::System.Drawing.Icon or global::System.Drawing.Bitmap. Changing the helper to pass values through would also work. However, that keeps an extra indirection and a duplicated name string in every property, and it still differs from what the resource tooling generates. The next time the designer regenerates this class it would rewrite the getters anyway and produce noisy churn. Matching the generated form keeps future regeneration clean and makes the accessors obviously correct.

The behaviour of the direct cast is worth stating. If GetObject returns null, the cast yields null, and any caller that assigned the result to an ImageList, a form icon or a button image receives null. If the stored object has the wrong type, the cast throws InvalidCastException. Both outcomes are what I want, because they bring a broken resource to the surface. Still, I should check the callers of these properties for anything that relied on always getting a non-null image. The Icon/Bitmap split has to stay exactly as declared on each property, so I only change the return expression and leave the property types and resource names alone.

This is not confined to one class. The same pattern appears in the Common, Navigation and Browsing.Generalized resource classes and in Resource1, including Icon getters such as Oxygen_Icons_org_Oxygen_Actions_network_connect and Bitmap getters like close, Edit and the arrow images. I will convert all of them the same way. Afterwards I need to search for any remaining callers of ResourcePlaceholders. If none are left, the helper can probably go, but I will confirm that before touching it.

A test should enumerate the Icon and Bitmap accessors of each resources class through reflection, including the internal ones, and assert two things: each returns a non-null instance, and its runtime type is the declared Icon or Bitmap. That pins down that every name referenced in a getter actually exists in the corresponding resource file with the right type. If the helper used to hide a missing entry, this is also the test that would catch it.